The shared utility library these game sources depend on now lives under the com.beltelor.TLPLib namespace, but this file still imports com.beltelor.LORVARELLib, so it will not compile alongside the rest of the project. Its imports should point at the library's current namespace.

Right now this file pulls in Collection, Data, Extensions, Filesystem, Functional and unity_serialization from com.beltelor.LORVARELLib. The rest of the project is moving to com.beltelor.TLPLib with the same sub-namespaces. If this file keeps the old prefix, those using directives will probably no longer resolve, and nothing that depends on them will build. The fix is to swap the prefix and leave the sub-namespace names exactly as they are. I am not adding aliases or a shim namespace, because the other files are updated directly as well.

I need to watch for places where the old name turns up beyond the plain using lines. Other files have static usings and fully qualified names such as com.beltelor.LORVARELLib.Reactive.IObserver, so I will search the whole project for any leftover LORVARELLib. That includes the lowercase "extensions" variant, whose casing must stay as it is. I will leave the PlanPeriod alias and the ObroVia usings untouched. A clean compile with no leftover references is the real check.